When the database behind a connection cannot be reached or its stored procedures cannot be listed, the input mapping dialog fails as soon as it loads. It should open normally, show an error message, and leave the stored procedure list empty, so the user can still cancel or adjust.

In the load code, cmbStoredProcedures is cleared and UIHelper.GetStoredProcedures(connectionSettings) is called before the wait cursor is set and outside the try. Only UIHelper.FillStoredProceduresCombo sits inside the try/catch. So when reading the procedures throws, for example because the database does not exist, the exception escapes the catch and the dialog breaks. The comment above the try already claims the failure is swallowed, which is not true for the read. The simplest fix is to move the GetStoredProcedures call inside the try, next to the fill. The existing catch then handles both the read and the fill, and the cursor reset after the block still runs. Procedures are still loaded once per dialog, and the combo is filled only from that list.

I'll rewrite the comment to match. The combo has already been cleared, so on failure it stays empty. A test should open InputMappingFormCP with a connection string pointing at a missing database. It should confirm that a message titled "Error" appears and gets dismissed, and that the combo has no items.